The font method that returns the font to draw text an encoding cannot hold is named CleanSelection. That name says nothing about its purpose and misleads anyone reading the form-field and annotation appearance code. It should carry a name that describes what it returns. Its behaviour stays the same.

In this form appearance code, each character of contentText is checked against 255. If any character is above 255, or if trueTypeFont.Encoding.CanEncode rejects the text, font is set to trueTypeFont.CleanSelection() and RecordUsedGlyphs is called with the text. The method itself just returns this, with a doc comment calling it the font for text the encoding cannot hold. The name CleanSelection suggests clearing a selection, which hides that this is a fallback path. I'm renaming it GetFallbackFont. Its body stays as is, so behaviour does not change. The comment inside the loop names the method too, so I update it so it doesn't go stale.

The same call and comment appear in the other form-field appearance code and in annotation appearance code. Those need the same edit, or the build breaks. At the same time, the oddly named NavigateProject property becomes FontProgram. LoadView and ProcessVector become DrawStringAtPoint and DrawStringInWidth, which match what they do. Since this is a pure rename, there is no new behaviour to test. A successful build, plus the existing tests for rendering non-WinAnsi text into fields and annotations, are enough to confirm nothing shifted.